In the scrollable tab strip, scrolling right with the arrow button does not end where the arrow-visibility logic expects, so the right arrow can stay visible at the end. Also, the last tab is never recognised as the current item or as the last visible one. Scrolling to the end should hide the right arrow, and the last tab should count like any other.

The right-scroll handler moves the content 100 points right, clamped to a limit of currentTab.Frame.Width minus the width of scrollView.VisibleRect(). The comment there admits this width differs from the scroll view's frame, which is what AdjustArrowButtonsVisibility measures against. The two checks need to agree on the same width, or the clamp stops at a point where the visibility logic still thinks there is more to scroll, and the right arrow never hides. I mean to compute the limit from scrollView.Frame.Width so both use the same measure, instead of changing AdjustArrowButtonsVisibility to use the tab's width, which would probably ripple into every other caller.

Separately, the loop over the root-level subviews of scrollView.ContentView.Subviews[0] runs i from 0 to Length - 1 exclusive, so the final subview is never visited and can never become the current item or the last visible one. I let it run over every index. The loop still skips hidden subviews through its Hidden check. A test should scroll fully right and check the clamp lands where the right arrow hides, and check that a visible last tab is reported as last visible.